The player's firing flag is called `avoidFiring`, but when it is true the player is actually allowed to shoot. The name says the opposite of what it means, so the firing logic is easy to misread. Rename it so the name matches its meaning, with no change in behaviour.

In Player, `avoidFiring` starts out true. The update loop sets it to true once `bulletFrequency` has elapsed and `canFire` holds. Each `AddBulletPlayer` override fires only when the flag is true and then resets it to false. So true means "a shot is ready", the reverse of what the name says. Flipping the flag's meaning would mean inverting every check and assignment, which is riskier than a rename. I am renaming it to `readyToFire` and keeping every true/false value exactly as it is.

Every use has to move together: the field declaration, the timer in Player, the three `AddBulletPlayer` overrides, and `RedRayAnimation` in this file. That method sets the flag to true when the special starts and back to false when the ray sequence ends. I keep those values unchanged, even though they read oddly under the new name, because this is a rename only. Any remaining references elsewhere in the project still need a search. A test should confirm that bullet cadence and special-ray behaviour stay the same.